When I print the critical history (erhist) report, defences whose title is empty should get it filled from the settings changes, the same as in the ordinary params report. Right now the settings part of the report always looks up its records in params for the chosen period. Critical records lie seconds apart, so a period can hold critical records and no params record at all. The printed rows then don't line up with the settings data and the values are missing. The report should use the records of the table it is actually printing.

When the report builds MainTable, it already works out which table the main query reads. It takes the last word of G_mainTableSQL, which is params or erhist, and reads the titles from that table. The settings template further down does not do this. Both its count query and the query that fills the array with ID and ID_Events for the DTime range name params directly. In the erhist report the titles therefore come from erhist while the template rows come from params. The two sets of rows differ, and in a narrow period params can even be empty. That is why a defence with an empty title gets no value in the critical history printout.

I want the table name worked out in one place. I'll move the last-word extraction into a small private method that the titles code, the count and the ID query all call, so the three cannot drift apart again. I could copy the Substring expression into each query, but then the next person would have three copies to keep in step. I could also pass the table in as a parameter, but the name already follows from G_mainTableSQL. The method carries the same assumption the titles code makes now: the table name must be the final space-separated word, with nothing after it. The name comes from our own query string and is concatenated into the SQL. The time bounds stay as parameters set by SetTimeParameters.

The test should look like a station database. It clears the title of one defence in defenses_dictionary, opens the erhist history, and sets the period to exactly one critical timestamp, which has no params record. After printing, the output should show the period header, and the row at 10:40:30 should carry the value taken from the settings changes in the empty-title column.